Remote settings from the backend (Game, VersionShouldMin, VersionMustMin) only take effect once this session's request succeeds. Until then, or for the whole session if the server is unreachable, the app runs on built-in defaults. The values fetched in an earlier session should apply from launch, and listeners should still hear only about a real fetch.

At start, CytaTo logs the backend URL and sends a GET for "settings". Only when that response is not an error and is a dictionary does it call _settings.Load(remote). Nothing keeps those values, so every launch begins from the defaults in Settings until the network answers. That leaves a gap at every launch, and the gap lasts all session when offline. I'll write the successful response to PlayerPrefs as JSON under a new key and save it. On the next launch I'll load that cached dictionary into _settings before the request goes out, so the fresh result then overwrites it.

Load currently always fires OnSettingsLoaded, so loading the cache would tell listeners that settings arrived when they did not. I'll add a boolean to Load so that only the network path raises the event. Every other caller of Load probably needs checking. If the cache holds something that does not deserialize to a dictionary, the cast to IDictionary gives null. I should still check how Load copes with a null argument. Tests should confirm that after a restart the cached values are live before the fetch, and that the event fires only once the fetch lands.